The StonerAttackKey wrapper's raw-value factory has an unreadable three-letter name, fhk, which hides its purpose at the call sites that build FirstKey and SecondKey. It should get a descriptive name that matches the other key and state wrappers, so readers can see it simply wraps a table value.

StonerAttackKey exposes a static method, fhk, that takes an int, casts it to uint into a fresh struct's value field and returns it. FirstKey and SecondKey are built by calling it with ConstantTable.ayn(48170) and ayn(48174). Its doc comment already says "Wraps a raw table value", but the name gives no hint of that. The sibling wrappers (StateKey, ThrowSkillKey, StonerSkillKey, LaserSkillKey, the attack state structs and the rest) each have their own cryptic name for the same job, and they are being renamed to FromValue together. I'll use that same name here so every wrapper reads the same way.

This is a pure rename. The body and the ayn arguments stay as they are, so the key values cannot shift. Changing the signature or merging the wrappers into a generic helper would go beyond a readability fix. The risk is a stale reference somewhere else to StonerAttackKey.fhk, so I still need to search the project for callers. A compile is the main check, plus an optional assertion that FirstKey and SecondKey hold the same values as before.